The test harness's `SceneBuilder.StartCampaign` jumps straight into a level and skips the world map, so tests never exercise the real level-start flow. That flow includes locked levels and the difficulty confirmation. Starting a campaign should go the way a player does it, and the GUI tests must keep passing under that.

Today StartCampaign loads the level config and calls ScenesLogic.LoadCampaignLevel directly. I am changing it to open the WorldMap scene and click the "LevelN" button. That has knock-on effects in GuiTests. The test that starts level 2 with wiped PlayerPrefs would now hit a locked button, and nothing would start. So I first call Saves.CheckProgress to get progress set up, then mark level 1 complete with ProgressLogic.SetLevelCompleted(Campaign.FirstCampaign, 1, 0). After StartCampaign(2) the difficulty selector appears, so the test clicks "ConfirmButton" before running on to the MissionPopup. The assertion that its levelName text is "Level 2" stays as it is.

Printer.Click also changes: it now delivers its action inside the next Engine.Frame, after Starts run, the way player input arrives. The confirm-popup test used to call Engine.Frame() explicitly before clicking. That call becomes redundant, and it would add an extra frame, so I drop it. The test should still show that the right callback ran and that nothing is left shown.